The project-search dialog and the post-entries dialog are shared by the Stock, Salary and Voucher screens, yet they are filed under the Account and Voucher areas. That makes cross-module dependencies look accidental and ties unrelated screens to those modules. Both dialogs should be common to the whole presentation layer, and every screen that opens them should refer to them that way. In this Stock form, picking a project from the project field and opening the post-entries dialog for a book must work exactly as before.

This Stock form reaches the shared dialogs through names relative to its own enclosing namespace. When txtPrj needs a lookup, it sets txtSearch on the singleton Account.frmPrjGenSearch.get_GenSearch, shows it, and copies prjName back into txtPrj if select equals 1. In two places it also builds a Voucher.frmPostEnt. It fills lblFrom1 with txtStartNo, lblEntCount with the first column of the last row that acc.get_last_StorOutNo returns, and txtBookNo with the book number. Once the two dialogs sit directly under ALTENIX.PL, the Account. and Voucher. prefixes stop resolving and this file will no longer compile.

A bare frmPrjGenSearch would probably resolve from inside ALTENIX.PL.Stock, because enclosing namespaces are searched. I'd still write the fully qualified ALTENIX.PL.frmPrjGenSearch and ALTENIX.PL.frmPostEnt. That matches how the other Stock, Salary and Voucher files refer to these dialogs, and it keeps working if a Stock-level type with the same name ever turns up. Only the names change. The singleton access, the select check, the prjName handoff and the return when EntriesIndex has no rows all stay as they are.

The moved frmPostEnt still has to expose lblFrom1, lblEntCount and txtBookNo to outside callers. frmPrjGenSearch still has to expose txtSearch, select and prjName. Any other file that uses the Account or Voucher paths, including frmSelectDate users, needs the same rename. A search across the project for those qualified names should find them. The main check is that the build succeeds. Beyond that, a manual run should confirm that typing in txtPrj opens the search with the typed text, that a choice writes the project back, and that the post-entries dialog shows the start number and the last entry value for the book.